In the service view's handlers that read text fields and turn them into bytes, a local variable is called "memey". It holds the normalised content of the hex data field in one handler and of the ASCII string field in the other. The name tells a reader nothing and looks like a leftover joke, which makes the parsing code harder to follow and review. This belongs to a wider cleanup of meaningless local names across the project. The variable should get a descriptive name, and behaviour must not change at all.

Right now the first handler copies rtbData.Text into memey and strips "\n", "\r" and "\t". It writes that cleaned text back to rtbData, so the field keeps its spaces. Then it strips the spaces and passes the result to Utility.FunctionUtilitys.StringToByteArray to build sendBytes. The second handler copies rtbAsciiString.Text into the same kind of variable, strips the same three characters, and passes it to System.Text.Encoding.UTF8.GetBytes. The resulting bytes are then copied into a register buffer sized from rtbNumberRegsRead. The name memey hides the fact that in both places this is simply the user's input text being normalised.

I'll rename it to dataText in both handlers. It describes what the variable holds in both cases, and keeping the same name in both lets readers see that the two blocks do parallel work. I considered separate names such as hexText and asciiText. They would add precision, but the rename is meant to stay mechanical, so I'm choosing consistency over that. Changing the logic, or pulling the repeated Replace calls into a helper, is out of scope here. Doing so could quietly change what gets written back to rtbData, and the comment says that write-back has to keep spaces.

The rename is local to each try block, so nothing outside it can refer to it. I only need to catch every occurrence: the declaration, each reassignment, the write-back, and the two calls that consume it. A missed one would fail to compile. That makes a build the main check. A quick manual run of both send paths, using a spaced hex string and a short ASCII string, would confirm that the bytes produced are the same as before.